The generated page class for the inward-entry page needs tidying so that it builds cleanly alongside the other partial parts of the same class. The close button's inline style also lists height and width twice with conflicting values, so it is unclear which size is meant. The page should still open and post back normally.

Right now the page class carries CompilerGlobalScopeAttribute. I am dropping it so the attributes on this partial class stay simple. If any other part of the class ever adds the same attribute, it would probably clash, because that attribute likely does not allow more than one use. The class keeps its base, global::inv_inward, and keeps IHttpHandler. Any other attributes declared on the other partial parts still need a look.

The close image button's Style attribute sets "height: 40px; width: 40px;" and then "height: 30px; width: 30px;". The later values win in CSS, so only the 30px pair does anything. I am keeping just that pair, along with the positioning and margins, so the rendered size should not change. The control's Width and Height properties still say 40 pixels. How those properties combine with the inline style still needs checking. A test should load the page through the master page, confirm the header text and key controls, and post back with btn_go without error.